When a movie ad fails to play, the game stays frozen. It stays in portrait orientation and the background music stays paused, because those are restored only when the ad closes normally. A failed playback should return the player to the normal landscape game with BGM, just as closing the ad does.

Before the movie ad starts, the code pauses the BGM, stops sound effects and sets Time.timeScale to 0. The comment there says only the AdClose callback puts time back to 1. In the status handler, the block that restores things is guarded by state == AdClose. That block sets Screen.orientation to Landscape, calls ReplayBGM and probably resets the time scale. If the SDK reports FailedPlaying instead, none of it runs and the game stays stuck.

I'll widen the condition to take FailedPlaying too, so both endings share the same restore path, and I'll update the comment to match. I still need to check whether other failure-like statuses exist in RAD_MovieStatus and whether any reward is granted in that block. A failed play must not grant the reward. A test should fire FailedPlaying and check that timeScale, orientation and BGM are back to normal.